When a slave sends several frames back to back over its TCP link, the master can decode the wrong message. A frame can be skipped, or a later one handled twice, because the next frame arrives before the earlier one is decoded. Each complete frame should be decoded exactly once, as it was received.

The worker reads bytes into rcvdMessage. When the receive status is COMPLETE, it calls bw.ReportProgress(0) and resets state to 0. The decode runs later, in remoteIPbw_ProgressChanged, on the thread that created the worker, and it calls rcvdMessage.DecodeMessage() on the shared field. The comment even says the worker must not start the next frame first, but nothing stops it. If frames come in back to back, the next frame can replace rcvdMessage before the queued progress report runs. The decode then sees the newer message.

Adding a lock or making the worker wait for each decode would stall reading. The simpler fix is to send the completed message with the report as its UserState and decode e.UserState in the handler. Each report then carries its own frame. This probably depends on rcvdMessage being replaced by a new object for each frame rather than reused; I need to check that. A test should send two frames in one write from a slave socket, pump the message loop, and check that both are decoded.